After a contact list export that does not use an export database instance (for example an LCS 2005 Standard export, where the instance box is empty), the Delete Data front-end instance list gains a blank entry. That entry is meaningless and could confuse a later delete run. The list should only receive a real instance name.

Right now the code clears lbxDeleteDataDBInstancesBE and then always inserts tbxExportDBInstance.Text at position 0 of one of the two lists. When cbxServerType.SelectedIndex is 2 and cbxServerEdition.SelectedIndex is 1, it goes to the back-end list. Otherwise it goes to the front-end list. The text is never checked, so an empty instance box produces an empty string item, most visibly in lbxDeleteDataDBInstancesFE. I'm guarding both branches on the text being non-empty. I'm keeping the existing type and edition rule exactly as it is, because the comment says GenerateJobConfig applies the same rule, and I don't want to touch that pairing. With empty text, neither list gets an insert. I'm comparing against "" only, so whitespace-only text still gets through. That is probably fine, but it's worth a look.

The test should run an LCS 2005 Standard export with no instance text and wait for the job to finish. It should assert that the status is done and that the front-end list has no empty item. Waiting for the job loop already exists in the cancel test, so I'll move it into a shared helper and have both tests use it.